The generated element initializers in the CompanyProfiles controllers assign each new element to a temporary local and then return it on the next line. This is needless noise repeated across many methods. Simplify them to return the constructed element directly, with no change in behavior.

InitializeRowResponsibleNameCell3Element builds an MVCViewTableCell with an object initializer that sets Controller, a formatted Id from rowIdxFieldGroupsRepeater and rowIdxFieldsRepeater, CssClass "Validation" and ParentElement. It stores the result in a local named element and returns that local straight away. Nothing reads or changes the local in between, so it adds nothing. The fix is to return the initializer expression itself. That keeps the property values and the Id format string exactly as they are.

The same pattern probably appears in the sibling Initialize…Element methods and in other generated controller files. Those need the same treatment, and the generator template that emits them should likely be updated too, or the next regeneration brings the local back. Any method that does change the element after building it must keep its local. Existing tests that check the returned cell's Id, CssClass and ParentElement should still pass unchanged, since the behavior stays the same.